Steering and driving in the race feel wrong. After the player lets go of A or D, the car never settles back into a lane. It stops partway and stays in the returning state. The car's acceleration and forward speed are counted per frame, so it drives faster on faster devices. The player's lane bounds also do not hold: the car can rest inside the edge margin it is meant to be pushed out of. When a turn key is released, the car should glide fully into the lane and go straight. Distance covered should not depend on frame rate.

Each player frame, the input code calls TurnLeft while A is held and TurnLeftEnd otherwise, and the same for D. So the end handler runs on every frame the key is up, not once on release. It probably resets the return bookkeeping each time, such as the start position or the returning rate, so a return never gets to run. The fix is to call TurnLeftEnd only when m_bStartTurnLeft says a left turn is in progress, and TurnRightEnd likewise. I prefer that to tracking key-up events separately because the flags already record whether a turn was started.

The returning state has its own fault. It sets the position to Lerp(m_fLastPos, m_fDestPos, 0.2f). m_fLastPos is the fixed start, so the result never moves past 20% of the way to the target, even though m_fReturningRate keeps climbing until it passes 1 and the state becomes STRAIGHT. Using m_fReturningRate as the lerp factor makes the car reach the destination lane as the rate reaches 1. The state switch stays tied to the rate exceeding 1, so the last placed position is the one from just under 1. That should be close enough, but it is worth checking.

Acceleration grows by 0.00001 per frame up to 0.005, speed grows by the acceleration, and x advances by speed, all per frame. I will scale each step by Time.deltaTime over 0.02, treating 0.02 s as the reference frame. That keeps tuning the same at 50 fps. Speed can still overshoot m_fMaxSpeed by one step, and that step now grows with a long frame, which is acceptable. The acceleration cap behaves the same way.

The position clamp for the player compares against min and max but writes min + 0.5·0.25 or max − 0.5·0.25. A z between min and that offset therefore passes through untouched. The comparison should use the same offset bounds as the assignment for the player and the plain bounds for NPCs.

Tests should pin down that after a short A press and about a second of waiting, the car is STRAIGHT with z near the neighbouring lane (around 0.5). They should also check that doubling Time.timeScale and halving the real wait gives roughly the same x travelled.